Across the value structs, the result of WgaTools.checkWgaMessageForErrorCodes is stored under names like startIndex, pos or off. These names suggest an offset into the message, not the byte count that checkWgaMessageForMissingBytes compares against. The variable should be named consistently and truthfully in every struct constructor, including FlashData, so readers stop misreading the length checks.

In FlashData the constructor stores the return value of checkWgaMessageForErrorCodes in startIndex and passes it straight to checkWgaMessageForMissingBytes with the required 134. That value is what the missing-bytes check measures against the expected length, so it is really a count of bytes. The name startIndex invites the reading that parsing starts there. The parsing actually uses fixed offsets 2 and 6, which makes the name doubly confusing. Other structs use pos or off for the same thing, so each constructor suggests something slightly different. I want to double-check in WgaTools that the method does return a count before settling on the wording.

The fix is a pure rename to byteCount, applied in every constructor that follows this pattern. I am not changing the helper signatures or the required lengths, so behaviour stays identical. FreezedValues uses the variable twice, once for the second length check after errCount is known, and both uses need the new name. Existing parsing tests should pass unchanged, and there is nothing new to pin down beyond compiling cleanly.